Battle messages are tagged with bare numbers 1, 2 and 3 for normal casting result, turn timeout and full status sync. Each place that sets or checks the tag has to know this meaning. The kinds should be referred to by clear names so producers and consumers can't drift apart.

Right now EnqueueBattleMsg, EnqueueBattleTimeoutMsg and EnqueueSyncBattleStatusMsg set cp.type to 1, 2 and 3 before handing the CastingParams to BattleProcess.Instance.EnqueueProcess. The battle UI branches on those same literals, and only a comment explains them. BattleProcess also writes 2 on its timeout path and checks for 3 when resetting round time. The tuition code builds params with type 1. A typo or a renumbering in one place would quietly send a message down the wrong handler.

I'll give CastingParams three named constants, TypeNormalPush, TypeTimeoutPush and TypeSyncBattleStatus, keeping the values 1, 2 and 3. I'll then swap every literal use over to them in this file, the UI dispatcher, BattleProcess and the tuition builders. I'm keeping constants rather than switching to an enum because the field stays an integer and nothing else about its type has to change. I should grep for any other reads or writes of cp.type with a literal. A small test should check that the three constants still equal 1, 2 and 3, and that each enqueue method stamps the matching tag.